Two bugs in the room selector. A room pack shown as closed keeps its closed look after it opens and the cloud notification redraws the rooms. The "Play Boss Video" analytics event also reports the wrong room. Opened rooms should look open, and the event should name the room the player is viewing.

The room-drawing method fetches the room's Image and its RoomPictureHolder.openedSprite, then branches on __roomState. The CLOSED branch probably tints the image, perhaps by changing its color. Nothing ever puts the color back. The cloud notification runs this same method again on rooms that are already drawn, so a pack that was closed and has since opened keeps the stale tint. The fix is to reset __roomImage.color to Color.white before the state check, so each pass starts from a neutral image. The closed branch then applies its look again only when it still applies. I'd rather reset once up front than undo the tint in every non-closed branch. A test should redraw a room after moving it from CLOSED to open and confirm its color is white.

The boss-video analytics event reads PlayerPrefs "currentRoom". That value probably holds the last room saved, not the room under the scroll snap. I'll use _scrollSnapRect.GetCurrentRoom() instead, which is probably what the scroll logic around it already relies on.